When the task pane's list editor runs inside ExcelHost, keyboard navigation is not covered end to end. A user who selects a cell with a validation list, moves down the list with the arrow key and presses Enter should see the chosen item written to the cell. The Down and Enter keystrokes have to get through the host's message loop to the editor's own key handling. We need a test that confirms this path works against a real Excel workbook, so that a break in it gets caught.

The existing TaskPaneTests already drive ExcelHost.Host.Run with a WaitingInput. That input feeds commands and stops once a condition function returns true, which the test then asserts through input.Met. Nothing there exercises TaskPartListEditor with real keystrokes. The risk is that Down and Enter typed into ListBox1 never reach the editor's ProcessCmdKey while the host owns the message loop. In that case Enter would not write anything to the cell.

I'll add a shared helper, RunListEditor. It creates an Excel instance and a workbook, and puts a list validation "red,green,blue" on C3 with "red" as the value. It then runs the host with "sheet add", "sheet activate Sheet1", "select C3" and "quit". The wait condition looks through the visible CustomTaskPanes in TaskPaneManager.CustomTaskPanes for the first TaskPartListEditor among their controls, and passes it, or Nothing before it shows, to a caller predicate together with the worksheet. Exceptions inside the check return False, because panes and COM objects can be half-built while we poll. Keeping the setup in a helper lets later list-editor tests reuse it.

The test itself types only once, guarded by a flag, because the condition is polled repeatedly. It uses editor.BeginInvoke so that focusing ListBox1 and calling SendKeys.Send("{DOWN}{ENTER}") happen on the UI thread and go through the real message pump. Calling ProcessCmdKey directly would skip exactly the path under test. The test should pin down that C3 ends up holding "green", which is one step down from red. It should also pin down that the host exits with 0.